Each test helper clears up after failed tests itself: the conversion tests close a leftover main window before showing a new one, and the disc tests reset the forms themselves. That duplicated cleanup should come out of the helpers so that each test still starts with a new, clean main window.

Right now `Fresh` calls `Ui.Forms.Form1.Close()` and then reads `Ui.Forms.Form1` again. That second read probably yields a new default instance, because the old one is disposed. The doc comment explains why: a failed test can leave its window open. `DiscTests.Start` does the same job another way. It calls `Ui.Reset()` and then sets `Form1` and `Form2` to `Nothing` itself. `RunJob` also hides the main window while the worker runs. I want the reset of windows between tests to happen in one shared place, most likely inside `Ui.Reset` or a per-test hook, which still needs a look. Then `Fresh` only shows the window and unticks `CheckBox2`, since Mono cannot open folders, and its comment drops the note about leftovers. The extra `Close` here would repeat work that is already done and adds nothing.

The edge case is a test that throws partway through. The next test must still get a fresh `Form1` with its default control state, not the old window. A test should pin that down, for example by failing on purpose and then checking that the next `Fresh` returns a different, newly shown instance. In `DiscTests`, dropping `main.Hide()` probably relies on the jobs no longer painting controls from the worker thread under Mono, and I still need to confirm that.